Several comments and doc summaries in the editor call nodes "deleted" when the code is really testing `IsAttribute`. This misleads anyone who reads them, since these rows stand for XML attributes and not for removed content. The comments should describe the attribute flag accurately so the code is easier to maintain.

In this file, the summary on `OpenSubTable` says that a usable selection is a first-of-group node that is "not deleted". The comment inside the child-handling block calls a child "deleted-flagged" right above an `if (child.IsAttribute)` test. Both describe the attribute flag as though it were a deletion state. That points readers the wrong way when they work out which rows count as control elements or which selections are allowed. The same wording shows up in sibling counting, `GetTargetNode`, the row copy code and the paste/merge code, so I'm rewording all of those together to keep them consistent.

This is a comment-only change. I'm not renaming the property, and I'm leaving identifiers such as `DeletedChildCount` and `sourceDeleted` alone. A rename would reach into other code and belongs in a separate, deliberate refactor. Behaviour stays the same, so no new test is needed. The only check is that the build still succeeds.